Careers that should get a random light or map now check for the "none" value. Because of that, "none" can't be used to mean "no light" or "no map", and random selection isn't explicit. Careers should roll a random light or map only when they are set to a dedicated "random" choice.

In LoadCareerData, "none" on the light or map field is treated as "pick one for me". For a regular career, a light of none triggers a lookup of careerName + "_light" in the DB. If nothing is stored, it falls back to SceneLoading.GetRandomLight(), and either way it writes the value back with InsertOrUpdateCareer. For a daily bonus career, a light or map of none is replaced directly with GetRandomLight or GetRandomMap. This overloads "none" as both "nothing" and "random". I'm switching those checks to SceneLoading.Light.random and SceneLoading.Map.random so the intent is explicit and "none" keeps its literal meaning.

This probably needs the random members added to both enums in SceneLoading. Other places that compare against none, and the serialized default values on existing career assets, still need a look. Since these are int-cast enums stored in the DB, inserting a new member could shift stored values, so the ordering matters. The random members must also never be returned by GetRandomLight or GetRandomMap. Tests should check that random gets resolved to a concrete value, and that none passes through unchanged.